The guild boss hunt cannot be played: pressing the fight button on the guild's battle tab crashes, because starting the fight is unimplemented. A fight should put the player against the hunt's boss alone, using the items chosen for the challenge, with the boss's toughness and hit strength set by the challenge itself. A kill should count for the guild and bring the player back to the guild window. Losing or leaving the fight should restore the normal items and bounty. The evolve screen also crashes, because the evolution tiers and their rewards are unimplemented. It should work so players can evolve and reset their stage.

Today `PlayBossChallenge` throws a not-implemented "guilds" exception, and so do the whole set of evolution-tier queries (`GetEvolutionRewardsTierForCurrentLevel`, the double-damage and gold-chest bonuses, the tier count, the extra-chest interval and the unlock level), which throw for "inventory". The battle tab calls into the first, and the evolve window calls into the second, so both screens fail as soon as they are used. `GetMonsterLife` and `GetMonsterDamage` only know single player and tournament scaling. The level-end path and `RestartLevel` send every mode other than single player and tournament straight back through `PlaySinglePlayer`, with no notion of a boss hunt.

For the fight itself, I want it to reuse the normal level machinery instead of building a separate scene. `PlayBossChallenge` parks the bounty the same way a tournament probably does: if we are in single player with a level, it cleans up the current monster, marks the level not in progress, and keeps it in `singlePlayerBountyInProgress`. Otherwise it cleans up whatever level is running. Then it switches to `GameMode.BossChallenge`, turns the challenge mode flag on, swaps the inventory to the challenge items, resets the challenge clock and reloads actors. It builds a location from the current bounty level with the hunt's boss as `bossIndex`, one monster and no location reward. The challenge manager's data has to be loaded alongside monsters and locations, so that load call goes next to the CSV loads.

Boss toughness should not follow the level curve at all. The challenge defines it in shots. Life is `bossLife` times the current weapon's boss-challenge reference power. Damage is the armor's reference life divided by `heroLife`, so the hero survives that many hits. I read the model as `activeChallenge`, falling back to `currentChallenge`. If the hunt's current challenge changes mid-fight, the fight should keep the numbers it started with.

On a win in boss mode, I clean up the level and report the kill. If there is an active guild, I open the guild window on the "battle" tab and return early. The bounty then resumes when that window closes, which I should check the guild screen actually does. Without a guild, it falls through to `PlaySinglePlayer`. `RestartLevel` in boss mode means the fight is lost, so it tells the challenge manager the player bailed. Because the mode is not single player or tournament, it then goes to `PlaySinglePlayer`. That function must remember it came from a challenge, clear the challenge mode flag and swap the normal items back before `LoadActors`. Otherwise the player keeps the challenge gear.

For evolution, I keep the design values as public fields so they can be tuned. The unlock levels are 10, 20, 30, 40 and 50. The damage doublings are 1 to 5, the gold chests are 2 to 10, and there is one extra chest every 5 levels past the last tier. There is also a 50-credit price for resetting the stage, which the evolve window shows. The current tier is the count of unlock levels that `DisplayLevel` has reached, so it is 0 below level 10. The other getters index by `tier - 1`, so callers must not pass tier 0. The evolve window only asks for tier 1's unlock level when the tier is 0, and only enables evolving for a positive tier. Extra chests apply only to the last tier and use integer division, so they only grow on each full interval.

Tests should pin down the following. In a fresh guild, the battle tab's fight button starts a boss-challenge level with a single monster. Killing it returns to the battle tab with the hunt updated. Bailing restores single player with the normal items. The evolution tier is 0 just below the first unlock level and the full tier count at 50, and the gold-chest bonus adds one chest per full interval above level 50.